In this notification test file, the comment on the Notify helper says it always targets the transaction that B bills A for and A disputes. The helper actually takes any transaction id, so the comment misleads readers and should describe what the helper really does. The Dapper import also sits out of order and should join the other usings.

Notify takes a transactionId and snapshots the files in the Pickup directory before asking for the notice. Its comment still names one fixed scenario, the transaction B bills A for and A disputes. Because the id is a parameter, the helper probably gets called for other transactions of A's as well, and the comment now tells readers less than the truth. I'm rewording it to say it asks for the notice on a transaction of A's, for A's user, and still returns the answer and the message written. I considered narrowing the helper back to the one transaction, but the parameter is plainly meant to vary.

While I'm in the file, I'm moving "using Dapper" below the System namespaces so the imports read System first, then third-party, then Xunit. Neither edit changes behaviour, so no test needs to change. The Pickup and Documents setup stays exactly as it is.